The map's computed camera height is wrong in perspective mode, so derived extents such as the visible width come out incorrect. Separately, moving or closing the target-position marker before it has finished loading, or after its load failed, throws a null reference. Both should work: correct extents, and no crash when the marker is absent.

In the perspective branch, m_Camera_Height is computed as Mathf.Tan(fieldOfView*0.5f) times the camera's distance from the origin. Unity's fieldOfView is in degrees, while Mathf.Tan expects radians, so the half-angle has to be multiplied by Mathf.Deg2Rad. m_Camera_Width is derived from the height through the aspect ratio, so fixing the height corrects the width as well.

ShowTargetPostionFlag and CloseTargetPostionFlag both use TargetPositionFlag directly. The marker is probably loaded asynchronously, so it can be null before loading finishes or after a failed load. I am adding an early return to ShowTargetPostionFlag when it is null. For CloseTargetPostionFlag, I will replace the activeInHierarchy check with a TargetPositionFlagActive property, defined elsewhere in the class, that checks for null and for active state together. That keeps the guard in one place, and any other callers can probably use it too. A test should confirm that both methods are no-ops while the flag is null. It should also check that the height matches tan(fov/2 in radians) times the distance for a known field of view.